The main Sudoku form (namespace SudoGu) has several members that still carry generic designer-default names. There is the tooltip provider `toolTip1`, the main menu `Menu1`, and a file-menu item called `menuItem4`. The form's other fields use descriptive names, such as the `mI_` prefix on menu items, so these three stand out. They make the code harder to read and search. I want these members renamed to names that describe what they are, and every reference in the form's partial files updated to match. Tooltips, menus and all other behaviour must stay exactly the same.

The form declares a single `ToolTip toolTip1` next to the other form-level state such as `FrmOptionen` and `DlgDatei`. In the setup code it sets the delays on it: `AutoPopDelay` 8000, `InitialDelay` 500, `ReshowDelay` 500 and `ShowAlways` true. It then attaches help texts to `logoBox`, `btnNeu`, `btnLeeren`, the step buttons, `lblinfo`, `lblRest`, `TemplateButton` and `btn1d`. The same instance is used elsewhere. The number-button builder `NR_BTN_DEF` sets a per-digit tooltip on every button it creates, and the hint logic resets the tooltip text on `btnLoesungsTipp` whenever the status label changes. Among the menu fields there is `MainMenu Menu1` and a `MenuItem menuItem4`, while the items around it are named `mI_Datei`, `mI_Dspeichern`, `mI_DKopieren` and so on.

Nothing is broken here. The problem is readability. The "1" and "4" suffixes are leftovers of generated defaults and tell a reader nothing. `Menu1` is also close enough to other "Menu" identifiers that searching for it is awkward. The form has only one tooltip provider, so the suffix suggests siblings that do not exist.

I'm going with a plain rename. `toolTip1` becomes `toolTip`, since it is the only one. `Menu1` becomes `mainMenu`, following the type and the camel-case used by fields like `moreCandidatesTextBox`. `menuItem4` becomes `mI_FileItem05`. I'm not sure whether that item is a separator or a real entry, so I use a neutral positional name with the `mI_` prefix, like its neighbours. If it turns out to be a real command later, it can get a more specific name then. I considered wrapping the tooltip setup in a helper, but that goes beyond a rename and is not needed.

The rename has to reach every partial file of the form, not just the declarations:
- Each `toolTip1.SetToolTip` call has to change, including the ones in `NR_BTN_DEF` and the hint-button code.
- `Menu1` is probably assigned to the form's `Menu` property and filled with its items in the component initialisation, so those spots need updating.
- `menuItem4` is probably added to `mI_Datei.MenuItems` and may have properties set there.
- Any designer resource or event-handler wiring that mentions these fields by name has to follow, or the build breaks.

One edge case: `Menu1` may be used as a plain identifier where a member of the base form is also named `Menu`. Renaming it to `mainMenu` avoids any confusion between the field and `Form.Menu`, but I have to check that the assignment `this.Menu = ...` still points at the renamed field.

Because the compiler rejects any leftover reference to the old names, a clean build is the main check. For the runtime check, I will open the form and confirm the following:
- Hovering over the logo, `btnNeu` and a digit button shows the same German texts with the same delays.
- `btnLoesungsTipp` still switches its tooltip between the "?", "??" and ">>" states.
- The main menu appears with the File menu intact, including the renamed item in the same position.